The countdown timer's Tick handler names its lambda parameters "d" and "l", which say nothing about what they hold. Readers of the auto-close logic have to guess which argument is the sender. The parameters should have descriptive names, with behavior left exactly as it is.

The timer is a one-second-interval timer, and its Tick lambda counts the message down. Once the countdown is done, it stops the timer and calls ButtonClick_CloseApplication, passing the first lambda parameter along with a fresh RoutedEventArgs. That parameter is called "d" and the second is "l". Neither name tells a reader that the first is the event source and the second is the event arguments. This is part of a wider cleanup of unclear local names across the bootstrapper, so the aim is readability only.

I'll rename the parameters to source and args, and update the single use of the sender in the close call to match. The comment about N+1 seconds, the Stop call, and the CountdownMessage text stay as they are. Nothing outside the lambda refers to these names, so no other code has to change. Because no logic changes, no new test is really needed. An existing test that checks the app closes after the countdown should still pass unchanged.